The comic module's screen tests only open the User Defined Series Group tab. A tab that fails to load, or shows an error box when selected, goes unnoticed, and nothing checks the Pull Reports preview at all. I want the tests to open every tab on the comic screen and fail if any of them shows a message. They should also check that the FOC file-type list holds the expected vendors, and that previewing the Receiving pull report opens that report with the posted-only query. These screens run against a real schema, so load errors should surface in tests, not for users.

Today the fixture loads the module's Upgrade and CreateSP scripts and adds one series group through db_AddUpdateUserDefinedSeriesGroup. The comic-screen test shows frmQuariRel, picks the tab captioned "User Defined Series Group    " and checks that ltvUserDefinedSeriesGroup lists "Pull List Group" and that lblUsrDefSerGrpCount reads the item count plus " Records". Every other tab is never selected, so their load code never runs in a test. The forms test already has a timer that finds open modal forms from the WinForms assembly, notes their captions and closes them. That code sits inline in one test, though.

I want the same guard around the comic screen, so I am lifting it into a helper. The helper takes the list to record captions in and returns the started timer, which each test disposes with using. The forms test then keeps its behaviour with less code. The comic test can walk the tabs in order, select each one, pump events with Application.DoEvents, and assert after each tab that nothing was recorded. The tab's caption goes into the failure text, so a failure says which tab broke. The Pull Reports tab is skipped. Selecting it opens the report options, and that needs its own test rather than a blocking window in the middle of the loop.

Some tabs need data to show anything worth asserting. I am seeding four vendors through db_AddUpdateVendor, which takes a JSON array of _id and name. The FOC tab's cbFOCFileType should list Diamond Comics, Lunar Distribution and Penguin Random House, but not Local Printer. So the test also checks that the loader picks only some vendors, probably by name, rather than listing the whole table; I should confirm which rule the screen uses before relying on it. The combo's items are KeyValuePair<string, string>. I compare the values after sorting, so the order the procedure returns them in does not matter.

For Pull Reports I can drive frmOrdersPullReports directly while frmQuariRel is shown, since the options form probably reads state from the main screen. I set cmbReport to "Receiving" and call PerformClick on btnPreview. The preview probably opens frmCrystalReport modally, so the click would block. A timer therefore looks for any open frmCrystalReport and records its Text. For each page of its tabReports control, it also records the caption and the text of the TextBoxes in the page's first child. Then it closes the report. The assertions check that a report was seen at all, that the recorded text starts with "Receiving|", and that the parameters include "@Query = (iorr.posted = 1)" and "@QueryToDisplay = Posted Only". That fixes both which report opens and that the chosen report's query reaches it, not some other report's query or an empty one.

There are edge cases. If the preview fails before opening a report, shownReport stays null and the NotNull check catches that, instead of a later string assertion failing with an unclear message. This timer does not close message boxes, so an error box during preview would hang until the run's timeout. That is acceptable but worth keeping in mind. The class header comment needs updating to describe the vendors, the per-tab loading and the preview.

Alongside this, the reconcile-invoice code looks up the hidden column as "sku" rather than "Sku" in two places. That should be checked against the column name the bound table actually carries, since the grid's hidden column depends on it.